A report backed by an Excel named range (an "AtlasReport_n" name) only keeps the Name object. Its row and column bounds and its name are not filled in from that range. Assigning the named range should capture where the report sits and what it is called, the same way a ListObject-backed report does.

Right now NameRange is a bare getter over _nameRange. Whatever sets _nameRange leaves _rowStart, _rowEnd, _colStart, _colEnd and _name for the caller to fill in, or leaves them unset. The summary I'm adding says ListObject assignment already captures bounds and name. Named-range reports should follow the same pattern so both kinds of report expose consistent position data. I'll add a private setter that reads RefersToRange once. The start row and column come from Row and Column. Each end is the start plus the row or column count minus one, so a single cell like B2 gives equal start and end. The name comes from Name. The setter is private so the snapshot is taken only where the class assigns the name itself.

The bounds are a snapshot. If the name is later redefined or the report grows, they won't follow it, just as with ListObject. A name that no longer resolves, such as "=#REF!", will probably throw on RefersToRange. Callers likely screen those with ThisAddIn.ValidRange first, but the assignment sites still need a look to confirm that and to switch them from _nameRange to the property. A test should pin down the captured bounds for a multi-row, multi-column name and for a single-cell name, plus the captured name string.